The expense data endpoint for the transport order expenses report returns data to any logged-in user, even one without access to that report. It should reject users who are not authorized for the report, matching how the report itself is gated, so expense data stays limited to permitted users.

Today ExpenseData takes the filters, applies UpdateFilters with the current user id from HttpContext.User, and returns paged JSON. Nothing checks whether this user may view the "TransportOrderExpensesReport". Other actions in the controller probably already gate on that report through AuthHelper.AuthorizeReport. This POST endpoint can be called directly, so it needs its own check.

I'll call AuthHelper.AuthorizeReport("TransportOrderExpensesReport", User) at the very top, before the filters are touched or any query runs. A redirect or a Forbid() result suits pages, but this action returns JsonResult, so I'll return a JsonResult with null content and status 403. That keeps the signature unchanged and lets the client script see a plain forbidden status. This needs StatusCodes from Microsoft.AspNetCore.Http. A test should cover both cases: a user without the report permission gets 403 and no data, and an authorized user still gets the same paged result as before.